The level-select preview is meant to hide the skulls of a level that has a skull nest while still showing all of its blocks. No test checks this today, so a change could quietly drop blocks from the preview or let skulls through. I want a test that pins this behaviour down.

The menu test already sets `current_level`, presses Right, idles and checks where the selection lands. I'll extend it. I set `current_level` to 3, press Right, and fetch the `levelShow` preview, which should be level 10, a level with a skull nest. I take the count of its `blockList` first. Then I call `LoadLevel(10)` on the same `Level` object to get the unfiltered list. The expected count is that full list minus the kinds the preview should drop: 4, 5, 6, 15, 19, 20, 23 and 28, plus kind 18 when its `id` is 254 or higher.

Comparing against a fresh load, rather than a hard-coded number, keeps the test valid if the level's data changes. It also catches both failure modes: missing blocks and leftover skulls. Reloading changes the preview object, so I must read its count before reloading. Afterwards the test goes back to `current_level` 1 as before. The predicate-based `Count` and the array `Contains` need `System.Linq`, so I add that using.